Designing several slabs in one run goes wrong. Each slab's dimensions are read with the row and column reversed, and they overwrite its force data. Results are read from the wrong positions in the designer's output. The two-way ACI information is looked up in the input instead of the output. With two slabs of different spans, for example 4 m and 6 m, the automatic thickness and the failure flags come out wrong or the run fails. Each slab should be designed with its own dimensions and forces, and the reported thickness and results should be correct.

In the per-slab loop, the inner loop over r from 0 to 5 copies SlabData[o, r] into slabForceData. That is wrong twice over. SlabData holds six dimension rows with one column per slab, so the slab index belongs in the second position. Copying into slabForceData also throws away the forces that go to ISDE.DesignSlab. I'll give each slab a fresh six-element slabDimensions array filled from SlabData[r, o]. I'll add it to inputData after the general data, forces and design options, with wMx just before it. The designer probably reads its inputs in that order, so I need to confirm the order matches what DesignSlab expects.

On the output side, the code reads fail flags, design result and thickness from outputData[0], [1] and [2], and then continues from [4] through [9]. GetDesignValues returns a Collection, and that is probably one-based, so index 0 is invalid and position 3 is never read. Reading positions 1, 2 and 3 fixes this and leaves 4 through 9 alone. The "TWOWAYACI" hashtable is looked up by key on inputData, but the designer puts it in outputData, so the lookup has to go there.

Two smaller faults are nearby. When the point-load width is chosen from withBlock[9, j], j is the load index, yet it is used as the slab column in SlabData[1, j] and SlabData[0, j]. That can read the wrong slab or go past the end. I'll take the width from slab column 0. This is right for the single-slab case this path seems to serve, but it deserves a second look if several slabs can reach it. Further down, in the branch where SlabLoads[2, j] equals SlabLoads[8, j], MemberID is never set after ColPtLoad.Clear(). I'll set it to 3 there so the load is tagged like the other cases, which also needs checking against what the consumer expects.

A test should design two slabs with spans of 4 and 6 m and automatic thickness. The thickness reported for both should be larger than what a single 4 m slab needs. The first failure entry should be 0, and a non-zero result should come back for the first slab.